The loop that broadcasts a win event for each counted tile type reads poorly: its loop variable has a meaningless single-letter name, and a throwaway local is created only to be passed straight on. Tidy the loop so it is easier to read, with no change to which events are sent or what they carry.

When the game is won, the code sets _game.GameWon and iterates over _boardController.levelState.tileCounterGame. For every entry it builds a DestroyTilesAndWinEvent from the level id string, the key cast to int, and the count, then passes it to EventManager.BroadcastEvent. The comment above the loop already explains that there is one event per tile type. The variable name i, though, reads like an index when it is really a key/value pair. The local destroyTilesAndWinEvent is used once and only adds noise.

I'll rename i to tileCount and construct the event inline inside the BroadcastEvent call. I'm keeping the same arguments in the same order, so the number of events, their contents, and their order all stay the same. I'm not reworking the level id lookup or moving it out of the loop. This is a readability cleanup only, and nothing else needs to change with it. Any existing check should still find one event per counter entry, each carrying the matching type and count.